In ClsStockTransfer, the routine that builds the OUT posting from the IN records creates a clsStockRelease object that it never uses. It is dead code and makes readers think stock-release logic is part of the transfer. It should go, with posting behaviour left exactly as it is.

The routine declares dsClsSR as clsStockRelease. When the filled INDataset has a "StockOutDetail" table with rows, it assigns a new clsStockRelease to it, right before cloning ds into AddInfo. The name hints at a dataset, but it holds a class instance. Within this routine the variable is probably never read afterwards: no method is called on it and it is not passed anywhere. That needs a proper check of the rest of the method before I delete the declaration and the instantiation. The one risk is that clsStockRelease's constructor does something on its own, such as opening a connection or touching shared state. I should look at that constructor to confirm that dropping the call costs nothing.

Nothing else in the flow changes. The Fill, the table and row-count checks, and the AddInfo clone all stay as they are. A regression test should run a transfer where StockOutDetail has rows and one where it is empty, and confirm that the OUT posting comes out the same as before.